ValidationException is covered twice in the exception-mapping tests. It appears as a row in the shared status-code data set and also in its own test that checks the error code in the body. I want a single test that checks both the 400 status and the "RequestBodyRequired" code in the body, so a failure in either points to one place.

Right now the theory data yields a ValidationException with a RequestBodyRequired result and expects HttpStatusCode.BadRequest. A separate fact builds the same exception, raises it, reads the response content and checks that "RequestBodyRequired" appears in it. The status expectation and the body expectation for one exception type live in two places. Validation is the only case here with a structured body, so it fits better as one self-contained test than as a row in the generic status table.

I'll take the ValidationException row out of the data set and keep the other rows as they are. In the dedicated test I'll keep the response from Raise(exception), assert its StatusCode equals BadRequest, then read the content and assert it contains "RequestBodyRequired". The test then fixes both the 400 mapping and the error code in the payload. Nothing else has to change.